The door tests cover the base door scripts but not the extended story-mode versions. RammableDoorEXTENDED, OpenableDoorEXTENDED, LockedDoor1EXTENDED, the two extended radio voices, AttentionSignController and LockExit can all break without any test failing. I want the existing ramming test to cover the extended rammable door too. I also want a scenario test that checks the attention sign follows the hall doors, the exit lock sequence runs in order with rumble and announcement, and the radios unlock the right doors at the right time. These scripts drive the story's progression, so a silent break there blocks a playthrough.

The ramming test is parameterised by an integer kind. Right now `chase` is true for any kind above 0, and the level is built with the flag set only for kind 2. Kinds 1 and 2 use the chase variants, with kind 2 also wiring myrtle into the final rammable door. Kind 0 uses the plain rammable door. The extended rammable door has no case at all, so its ram-start/ram-end handling and its force threshold go unchecked.

I'll add a fourth case, kind 3, for the extended door. It belongs to the story level, so `Level.Build` should get true for kind 2 and above. But it is not a chase door, so `chase` can no longer be `kind > 0`. It has to be exactly kinds 1 and 2. The branch order needs care. Kind 3 has chase false, so its branch must come before the `!chase` branch, or it would fall into the plain-door setup. It gets the same player, ram start/end, `requiredForce` of 2 and "thud" sound as the other variants, but no myrtle reference. The rest of the test then applies unchanged: enough ramming opens the jammed door.

The other extended scripts don't fit the ramming shape, so they get a separate fact on a story-built level. I'll deactivate myrtle first so the chaser can't interfere with triggers or timing. I'll create six hall doors with OpenableDoorEXTENDED and point the AttentionSignController's six door slots at them. The sign should stay hidden after a couple of frames with everything closed. Opening door 6 should show it, and opening door 1 afterwards should hide it again. That pins down which doors actually drive the sign, rather than just "any door open".

For LockExit I'll build a trigger away from the player with an AudioSource, give it player, flashlight and an `otherTrigger` carrying its own LockExit, and call `Wire` to fill the remaining references. That probably covers `exitLockBarPrompt` and `lockDownAnnouncement`, but it still needs a look. Moving the trigger onto the player should show the prompt and remove the other trigger's LockExit so the sequence can't fire twice. After three seconds the "exit_bar_close" animation should have played and the flashlight's XInputTestCS `rightMotor` should be at 0.2. A second later the rumble should be back to 0 and the lockdown announcement should be playing. Checking both motor values catches a rumble that never stops as well as one that never starts.

For the radios I'll reuse two hall doors as the cellar door and the other door. I'll disable their OpenableDoorEXTENDED and add LockedDoor1EXTENDED to each, with the unlock clip only on the cellar one. Both RadioVoice1EXTENDED and RadioVoice2EXTENDED go on one trigger zone, which then moves onto the player. After 6.6 seconds the message "Go to the cellar." must be on screen. By then the second voice should already have unlocked the other door: its openable enabled and its lock component gone. The cellar door should unlock only after clicking "Continue". At that point the "unlock" sound plays and its openable is enabled.

The two radio voices act at different moments, one immediately and one gated on the dialogue, and the test should hold that split. Placing the radio and exit triggers well away from the player and stepping once before moving them onto the player avoids a spurious enter on the first frame.